In the mock Harmony platform, migrating devices and activities from one account to another does nothing. The mock service answers every migration request with an empty response and leaves the data untouched. Testers working against the mock cannot see a migration happen or check the counts the real service reports. The mock should move the requested devices (or all of them when none are listed) and the source account's activities onto the target account, skipping anything the target already has. It should report how many of each were moved, and report a failure when either account does not exist.

Right now `MigrateDevicesAndActivitiesAsync` in the mock service raises its completed event with a bare `MigrateHarmonyPlatformDevicesAndActivitiesResponse`. It never touches the mock data, so there is nothing to observe. The actual work belongs in the mock data model, next to `Accounts`, `ManagedActivities` and `GetManagedActivities`. The service then only turns the request into plain ids and builds the response. I'll have the data model method take a source id, an optional set of device ids and a target id, and return the two counts as an int array. It returns null when either account can't be found. That keeps response types out of the data model. The service can tell which account was missing by looking the source up again, and it fills `LogCloneStatus` to match.

Accounts are matched by converting `Id.Value` to long, and accounts with a null id are skipped. Devices come from the source's collection, snapshotted with `ToList`. A device is copied when the id list is null or contains its id, and only if the target has no device with that id. If the target's `Devices` is null, it first gets a new collection. Activities are a separate concern. They aren't tied to the device filter, so every source activity whose name the target lacks goes across. I compare by name rather than id because ids are store-wide, while names are what the target account sees.

Copied activities need fresh ids. I take one more than the largest id across all of `ManagedActivities` and the target's current list. I include both because it is unclear whether `GetManagedActivities` has already stored the target's list. `DefaultIfEmpty(0)` covers an empty store. Each copy gets the target's `AccountId` and its own id, and keeps the other fields. Afterwards I store the list back under the target id and set `ConfigurationChanged`.

Tests should cover several cases. With no id list, every source device moves. With a list, only the listed ids move. Devices the target already has are not counted again. Activities whose names already exist on the target are skipped. New activity ids don't collide with existing ones. The returned counts match what was added. An unknown source or target gives null, and the service then reports the matching failure entry.